Triggers, indexes, views and procedures each keep their own name, and some keep their own description, exclude flag and title logic. Documenting them needs the same fields everywhere. Triggers in particular have only a name, so they cannot carry a title, description, remarks or user comments, and cannot be filtered out the way views and procedures can. Every database item should support the same set of documentation fields.

Right now DatabaseTrigger is a plain class with a private mName behind a Name property, next to its definition and the on-update, on-insert and on-delete flags. It has no title, description, remarks or exclude flag. Views and procedures each build their own Name, Description, Title and Exclude, so the four item kinds don't match. I'm pulling the shared parts into an abstract DatabaseItem base. It holds Name, a Title that falls back to a default, Description, Remarks, user-defined comments and an XmlIgnore'd Exclude. The trigger then inherits from that base instead of getting its own copies.

For the trigger, that means dropping mName and the Name property. The name constructor now sets the inherited Name instead. The default constructor stays as it is. I'm not overriding DefaultTitle yet, so a trigger's title is just its name unless it gets set. Any code that reaches for mName directly has to change. I also still need to check that XML serialization of triggers keeps the Name element. A test should check that new DatabaseTrigger("x") gives Name and Title both equal to "x", that Exclude starts out false, and that a trigger goes through serialization with its name intact.